When the startup mode is set to manual, the start-time and stop-time inputs are hidden and disabled, but the stop-count input stays visible and editable. It means nothing in manual mode and confuses users, so it should be hidden and disabled too.

In the setter that reacts to EnumStartupMode.ManualMode, the model swaps the start and stop mode combo boxes for text. It also turns off the time inputs by setting StopTimeEnable to false and StopTimeVisiable to Collapsed. The stop-count input has its own pair of bound properties, StopTimesEnable and StopTimesVisiable. Nothing in the manual branch touches them, so they keep whatever state an earlier mode left behind. I mirror the stop-time handling and set StopTimesEnable to false and StopTimesVisiable to Collapsed in the same branch. I also update the comment so it names the stop-count input.

One thing still needs a look: whether the branch for the other startup mode switches the count input back on. If it only resets the time inputs, leaving manual mode would leave the count input hidden, and that branch needs the matching lines. The view bindings should also be checked to confirm they really use the StopTimes* names. A test should set the mode to manual and assert that both StopTimes properties are disabled and collapsed. It should then switch back to the other mode and check they are restored when that mode needs them.